The single-instance and shutdown watch can break in several ways. A shutdown request left signalled before the watch starts ends the new instance at once. When the watch stops, its thread does not actually wait for itself to finish, and it tears the object down from inside its own loop. Handles opened on objects another instance already created cannot be waited on. Pointers read back on 64-bit builds are cut short. Existence checks leak handles. The named objects also grant every right to every account. The watch should start and stop cleanly and grant only the access it needs.

The class builds its named mutex and the two global shutdown events from a hand-made security descriptor. It currently gives that descriptor a NULL DACL, and the code comment says this allows all access to the object. I want a real DACL instead. SYSTEM and the administrators get full rights. Interactive users and the owner get only wait and signal, expressed as 0x00100003, which is SYNCHRONIZE plus the modify and query bits. The simplest way to produce it is to parse an SDDL string through RawSecurityDescriptor and copy the binary ACL into unmanaged memory. The DACL pointer has to stay valid for as long as the descriptor does. So I allocate one block sized for the descriptor plus the ACL, place the ACL right after the descriptor, and let the existing free of the descriptor release both. This means the allocation moves ahead of SetSecurityDescriptorDacl, and the later standalone allocation goes away.

That cleanup path reads lpSecurityDescriptor with Marshal.ReadInt32 and casts the result to IntPtr. On a 64-bit process this truncates the pointer, and it does so in both the mutex and the event path. ReadIntPtr fixes both. When creation reports an existing object, the code falls back to OpenMutex or OpenEvent with only the MODIFY_STATE right. A handle opened that way cannot be waited on, and the observation thread waits on these handles. Both calls also need SYNCHRONIZE.

The shutdown events are manual-reset. If one was set earlier, a newly started watch would see it signalled immediately and shut the application down. Before creating the exit event and starting the thread, I reset both shutdown events when they exist.

ThreadObservationTerminate sets m_EventExitThread and then calls WaitAny on that same event. The event was just set, so the wait returns at once, never times out, and never actually waits for the thread. I replace it with Join and keep the existing timeout, falling back to Abort when the join fails. There is a second problem in the loop. When the exit event wins, case 2 calls ThreadObservationTerminate, EnableAcitveApp(false) and Dispose from the watcher thread itself. With a real Join, that thread would wait on itself until the timeout and then abort itself. So case 2 becomes a no-op, because whoever set the exit event already owns the teardown. ThreadObservationTerminate also skips the join when m_ThreadObservation is the current thread, in case some path still reaches it from the watcher.

The two existence checks call Mutex.OpenExisting and keep the result only as a flag, so every call leaks a handle. I close the mutex as soon as it is known to exist. In other files the watch now starts only after MainWndHandle is assigned, so the shutdown callbacks always have a window to post to. That is consistent with the reset here, since a stale event must not fire during startup. I still need to check which callers now tear the object down after they set the exit event, because the loop no longer does it.

Tests should cover several cases. Set a shutdown event, then start the watch, and confirm no shutdown callback fires. From a second process, open the existing event and wait on it successfully. On 64-bit, create and dispose the objects repeatedly without faults. Stopping from another thread should return once the thread has really exited. Repeated existence checks should not grow the process handle count. Finally, a standard user should be able to signal the events but should not be able to change their permissions.